Two problems with the spreadsheet purchase-order import. First, the purchase order number column, the two extra grouping/heading columns (12 and 13), and the second quantity and second unit price columns are never picked up from the sheet, even when their settings name a column. Rows that depend on them are grouped or priced wrongly. Second, when the server refuses to save an imported order, the user sees the error box, but the import still treats the post as a success. It should report the failure and keep the orders loaded so they can be retried.

The column-mapping step reads a position for each import field with GetSettingColumnIndex, using the settings prefix and passing False so that a blank optional setting gives -1. It then walks the SpreadsheetColumn collection and sets .columnIndex by matching .columnType. Only columns with a real position are marked as matched. Five field types have no entry at either stage: PurchaseOrderNumber, headingDescription12, headingDescription13, BoundedQuantity2 and BoundedUnitPrice2. Their settings probably appear in GetImportColumns, so users can fill them in, but the importer never reads them and those columns are never matched. The fix is to read each of the five positions in the same way as the existing fields, with False because they are optional. Each one is then assigned in the loop beside the DeliveryAddress1 case. A blank setting still yields -1 and stays unmatched, so sheets that don't use these columns behave exactly as before.

The posting problem comes from UpdatePurchaseOrder being a Sub. When the server rejects the write, or when it throws ServerCommunicationException, it shows a message box and returns normally. The posting loop only sets hadErrors inside its RecoverableException catch, so a refused post counts as a success. I considered making UpdatePurchaseOrder throw on failure so the existing catch would handle it. That would report the error twice, because the method already shows its own message box. It would also change the behaviour of every other caller. A better approach is to turn it into a Function that returns False on both failure paths and True at the end. Other callers that invoke it as a statement still compile and behave the same in VB. In the import loop, a False result then sets hadErrors.

I still need to check whether UpdatePurchaseOrder has an early exit that skips the final Return True. I also need to confirm that hadErrors is what stops the import from clearing itself afterwards. The test expectations suggest it is, but I should verify it.

The tests should cover a few things. Rows that are grouped and posted successfully should leave the import unloaded, with every order on the server in Open status. A refused post should leave the orders on the import tab, with ImportLoaded still true and the failure reported once. There should also be a mapping case where settings name the new columns, so that the order number and the second quantity/price are read from the positions those settings give.